The FAMILY schedule definition in KtSchedDef carries an unnecessary explicit cast in the expression that builds fields from the shared parameters. It makes that line noisier and probably triggers a redundant-cast warning. It should read cleanly without changing which fields are produced.

When building the FAMILY fields, the code appends one field per entry from KtSharedParams.All(). Entries whose Kind is "B" get a text field through T. All others get a numeric field through N. The T branch is wrapped in an explicit (SchedField) cast. That cast only matters if T and N return different types and the conditional needs a common one. Since the result is concatenated onto an array of SchedField and then materialised with ToArray, both helpers probably already return SchedField. If so, the cast is redundant and the conditional infers SchedField on its own.

I will drop the cast and leave everything else alone: the Kind check, the FieldKey keys, the names, the N arguments, Default and DefSort. Before doing it, I still need to confirm that T and N share the SchedField return type. If they returned two different derived types, the ternary would stop compiling. The check is a clean build. A useful test asserts that the FAMILY field list keeps the same keys, in the same order, with text fields for "B" parameters and numeric fields for the rest.